When the WSTrustRewriteEndpoint setting is empty or missing, the Endpoints constructor rewrites the base URL by deleting the "NorsaNo" realm label from it. This leaves the published WS-Trust addresses broken. With no rewrite configured, the base address should stay unchanged, which is what the WSDL address rewriting already does.

Right now the Endpoints constructor reads WSTrustRewriteEndpoint with "" as the default and always calls baseUriString.Replace(oldFqdn, newFqdn). oldFqdn is "NorsaNo", plus the realm number when it isn't negative. If the setting is empty, every occurrence of that label in the base string gets replaced with nothing. A host like sso.NorsaNo1.example turns into a different host, and the WS-Trust URIs built from baseUriFqdnRewrite point to the wrong place. The WSDL rewriter already checks newFqdn.Length > 0 and skips the rewrite when the setting is empty. Its comment even points out that the constructor behaves differently. I'll make the constructor match.

The smallest fix is to use baseUriString as it is when newFqdn is null or empty, and keep the Replace call for the configured case. The Replace itself stays ordinal and case-sensitive. The constructor comment should describe the new behaviour, and the WSDL comment should change from "unlike" to "as in". The existing test gets renamed to say it covers the case where a rewrite host is set. A new assertion under default settings should show that a base URL containing "NorsaNo1" keeps its host: the windows-transport URI stays on that host (lower-cased in AbsoluteUri) under /idp.